The client-start test for LAN discovery only proves that a discovery listener logs a request arriving on loopback. It never checks that a real server answers the client, or what the answer says. It also creates its own listener and redirects the server's log path, so it has to run in isolation. I want the test to send the request the way the client's discovery does, to a server that is actually running, and to confirm the reply. The reply should be from that server, carry its port, and give one of this machine's non-loopback addresses.

Today TheServersDiscoveryListenerTakesTheClientsRequestOnLoopback reaches into the server assembly by reflection. It swaps RenvaTra.Program.LogPath for a fresh temp folder and creates a Pelviria.Networking.NetworkListener with 48123 as its argument. It then sends the "PelviriaClientDiscoveryRequest|port" message to 127.0.0.1 on every port from 5432 up to but not including 5532. It repeats this up to 50 times with 200 ms pauses, until RenvaTra.log contains "discovery request received from 127.0.0.1". Finally it asserts that nothing arrived on the client socket. A finally block terminates the listener, deletes the folder and restores LogPath. Because of that static swap, the class declares its own collection with DisableParallelization.

The trouble is that this only shows the request reached a listener. The listener never answers on loopback, so the test's main claim is that no answer comes back. The path a real client depends on goes untested: a running server replying with its address and port. Reading a log file is also fragile, and patching server statics is why the test cannot share a run with the other server tests.

I will instead put the class in the shared "Server" collection and take the ServerHost fixture through the constructor, so a real server is already started. The test then acts like the client's Discover in Connections.DiscoverAsync. It opens a UdpClient on IPAddress.Any with an ephemeral port and EnableBroadcast on. It sends the same request to every address from ProWpf::Pelviria.Network.LocalBroadcastAddresses, across the same 5432–5531 range. Reusing the client's own helper means the test targets exactly the subnets the client would. The ProWpf extern alias is needed because Pelviria.Network probably also resolves from another referenced assembly. The answer is parsed with IXTETOR.Connections.DeserialiseConnection, the same parser the client uses, rather than by hand.

Other Pelviria servers on the machine or the LAN may answer too. So I keep receiving until the answer's GUID equals Server.Guid. A 10 second ReceiveTimeout makes a silent server fail with a socket exception instead of hanging the run. Then I assert three things: LocalPort equals Server.Port, LocalIP is one of the addresses from Network.IPAddressesAndMasks, and LocalIP is not loopback. These pin down the promise that the server answers from its own address on the client's subnet. A machine with no non-loopback interface would have no broadcast addresses and would time out, which is acceptable because discovery cannot work there anyway.

Other things have to change with this. ServerHost must exist as a fixture for the "Server" collection and expose Guid and Port, and I still need to check how it is defined. The imports for System.IO and System.Threading become unused. ServerManagerPipeTests also joins the same collection. It talks to the running server's IPC pipe, named from Configuration.CompanyName and CompanyDescription, instead of a hand-made NamedPipeServerStream. That way both test classes share one server start and do not compete for its ports or pipe.

The test should fix the contract from the client's side. Its request, in the client's own format, reaches the server over broadcast. The reply goes back to the port named in the request, deserialises as a SerialisableConnection, and carries the fixture server's GUID and port and a real local, non-loopback address. It should stop asserting anything about log text or the listener's internals.